The solution's internal helpers for getting a level's layer and a level's territory properties make every caller pass a level and a list of territory OIDs, even when no particular level or subset is meant. New callers, such as a zoom-to-layer feature, should be able to leave those arguments out.

Today GetLevelLayer always takes a layerType and a level. GetLevelTerritoryProperties always takes a level index and territoryOIDs, and it forwards the OIDs unchanged to TerritoryDesignModule.Instance.GetLevelTerritoryProperties along with this.Levels[level]. Calls that want "any level" or "all territories" must spell out a sentinel themselves. I will give level a default of -1 and territoryOIDs a default of null rather than adding overloads. This keeps one code path, and existing positional callers, such as the reassign code passing _selectionLevel and _selectedOIDs, compile and behave as before.

The defaults are only right if the existing bodies already treat -1 and null as the "unspecified" cases. I still need to check how GetLevelLayer's body handles a level of -1. I also need to check that the module method reads null OIDs as "all territories" and does not throw. In GetLevelTerritoryProperties the level itself stays required, because it indexes Levels. A test should show that omitting each argument gives the same result as passing -1 or null explicitly.